The DER-walking loops in the crypto code use placeholder variable names such as nodeOpt, nodeOpt1, nodeOpt2, n1, b2 and o. These names hide what each node is: an attribute, its type OID, its value set, an RDN. Readers and reviewers have to trace the ASN.1 structure by hand. The variables should be renamed to say what each one holds, with no change in behaviour.

In the attribute lookup loop, each element of attrsBody is read with DerParser.Next into nodeOpt. The loop breaks unless that element is a Sequence. It then reads two children, nodeOpt1 and nodeOpt2, and skips the element when either is missing or when DecodeOid of the first differs from oid. The second child becomes setNode. Its body is walked if it is a Set or a ContextSpecificConstructedTag0 wrapper; otherwise its raw TLV is used. That is the Attribute structure: a type followed by values. So I rename nodeOpt to attrNode, nodeOpt1 to attrType and nodeOpt2 to attrValues. I keep reader and setNode, since they already read clearly.

This is a pure rename. The null checks, the tag checks, break versus continue, and the OID comparison all stay exactly as they are. I am not restructuring the parsing into helpers, because that would mix a behaviour risk into a readability change. The same cleanup applies to the name parser (rdn, attrBody, oidDer, signIndex) and probably to other files. Existing tests that cover attribute lookup with SET-wrapped, [0]-wrapped and bare values should still pass unchanged. Those tests, together with a clean build, are the check.